Several tests repeat the same boilerplate. Each one saves the thread culture, switches it to en-GB so the day comes before the month, and restores it in a finally block. The tests should state only their assertions while still running under that culture and still restoring the original afterwards.

Right now TacticByDayUnderDayFirstCulture saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("en-GB") and runs its two Tactic assertions in a try. It then restores the saved culture in a finally. The Task day test and the card-info time-reading test copy the same pattern word for word. I want one static helper on TestDb, the shared test fixture class, that takes an Action and wraps it in that save/set/try/finally. Each test then passes its assertions as a lambda. A base class or an xunit fixture would also work, but these tests sit in different classes and TestDb is already their common dependency, so a plain static method is the smallest change.

The helper has to restore the culture even when an assertion throws, so the finally stays inside it. Once the tests stop touching CultureInfo and Thread, the System.Globalization and System.Threading usings become dead in those files and can go. TestDb gains both usings. The assertions and their expected values stay exactly as they are, so the tests should pin down the same behaviour as before.